Three public methods of the code editor model (GetReadOnlyBlocks, GetUserCodePosition and the method that applies an edit to a user code block) each walk the list of parts and add up text lengths to find where each part starts and ends. The same bookkeeping is written out three times, and a fix in one copy could easily be missed in the others. The offsets should be worked out in one place and shared by all three methods, so they always agree. Returned segments, null results and the exception for edits outside a user code block should stay exactly as they are.

Right now every method that maps parts to positions does its own running sum. Each one keeps a vStart, adds PartText(vPart).Length to get vEnd, checks something about the part, and then sets vStart to vEnd. GetReadOnlyBlocks adds a segment for each string part whose end is past its start. GetUserCodePosition returns the segment of the part that is reference-equal to iUserCode, or null. The edit method finds the first VSDUserCode whose range holds both converted offsets, with vFirst <= vSecond, and splices iText into its text. If none matches, it throws the ArgumentException. The logic is right, but it is copied three times, and each copy mixes the offset arithmetic with its own test.

I'll add one private helper that walks _parts once and returns a list of start offsets, with the total code length as the last entry. Part i then covers offsets[i] to offsets[i + 1]. The helper is simple to reason about: the list always has one more entry than _parts, so indexing i + 1 inside a loop over _parts.Count can't go past the end. With an empty _parts the list holds a single zero and no loop body runs. I'd rather have an explicit list than a helper that yields (part, start, end) tuples. The list fits GetUserCodePosition nicely, because once I know the part's index I can read its bounds directly without walking anything.

In GetUserCodePosition I'll find the index with _parts.IndexOf and return null early when it is negative, which also skips building the code string. One thing needs a look: IndexOf uses Equals, while the current loop compares with ==, which for object operands is reference equality. If VSDUserCode overrides Equals, the two could pick different parts, so I'll check that before relying on it. In the edit method the check stays the same, with the end bound now read from the offsets list, and PartText is only called on the matched user code. The loop still stops at the first match. So when an edit sits exactly on the boundary between two adjacent user code blocks, the earlier block still gets it, as it does today. GetReadOnlyBlocks still skips zero-length string parts, because the strict greater-than comparison is unchanged.

Nothing outside these methods has to change. The public signatures, ToPosition and ToOffset all stay as they are. PartText stays too, since the helper and the edit method both use it.

Tests should pin down the current behaviour so the refactor is proven neutral. The read-only segments for a mix of string and user code parts should come back with the right start and end positions, and an empty string part should produce no segment. GetUserCodePosition should give the correct segment for a user code that isn't first, and null for one that isn't in the model. An edit inside the second user code block should change only that block. An edit that touches both ends of a block's range should be accepted, and a range that starts in one part and ends in another should still throw the ArgumentException. An empty model should return no read-only blocks.